The relation filter in the Code Explorer globals view is typed and called through a cryptic generic type with single-letter members. Reading the filtering logic tells you nothing: it is unclear what checks whether everything is filtered out, what resets the filter, what tests a node, or what the search flags and detail nodes feed into. I want this field and its call sites to use clear, meaningful names so the code can be read and maintained, with no change in filtering behaviour.

The view's filter holds `relationFilter`, typed as `global::j62<SymbolDetailNode, CodeExplorerRelationType>`. The code reads `a` to decide whether to offer a `ResetFilterCommand` with the message "All results are filtered out via auxiliary filters." It calls `x()` inside that command before `RebuildFilters()`. It uses `t(node)` to return `VisibilityState.NoMatch` for nodes whose `RelationMask` is not `None` and that fail `t`. It passes the `SemanticSearchParameters` to `q` in `SetFlags` and the detail array to `v` in `UpdateNodes`. None of these names says what it does, so every reader has to look up the type to follow the logic.

I will point the field at the descriptively named generic filter type, `NodeTypeFilter<SymbolDetailNode, CodeExplorerRelationType>`, and use its readable members: `IsFilteredOut`, `EnableAll`, `Passes`, `SetCurrentKey` and `UpdateFromNodes`. This is better than adding comments beside the opaque calls or putting a local wrapper around `j62`, because the meaning then sits in the names themselves. Before I switch, I still need to confirm that this type exists with these members, and that each one matches the old member it replaces exactly in meaning.

The behaviour must stay identical. The relation check should still apply only when `RelationMask != None`. The auxiliary-filter reset branch should still come only after the text-filter branch. The reset should still rebuild the filters. A test should pin down three things: the reset command appears when the relation filter excludes everything, and invoking it restores all results; nodes with no relation mask always pass; and `SetFlags` and `UpdateNodes` still change which nodes are visible.